A town menu button that gets deactivated directly while it is shown, for example through GameSettingMenu.SetActiveDirectly, stays invisible on the next show, because the show animation plays on an inactive object. Showing a menu button should always bring it back and make it visible, as StatusEntity already does.

Today the visibility setter only calls Show() and switches the FSM when the state differs from the one being asked for. The Showing state then plays ShowAnimation and moves to State.Show. Nothing along that path turns the button's GameObject back on. If something like GameSettingMenu.SetActiveDirectly deactivates RectTr while the menu counts as shown, the next show runs on an inactive object, so the button never comes back. The fix is to activate RectTr in both places: in the setter before Show(), and at the start of the Showing coroutine. That matches how StatusEntity handles its own show. I keep Hide unchanged, because hiding an already inactive object does no harm.

One thing to check is whether a coroutine can run on an inactive object in this FSM. Activating in the setter means Show() and the switch both happen with the button live, and doing it again inside Showing covers shows that reach that state some other way. The class summary should also say that showing activates the button. A test should deactivate a shown button, hide it, show it again, and then check that RectTr is active and that the FSM ends in State.Show.